The updater window's folder commands (open the download folder, open the destination folder, open the root download folder) can take the program down. If opening a folder fails, for example because the folder is missing or the system cannot open it, the error escapes the click and nothing records what happened. These commands should never crash the updater. A failure should be logged and the window should stay usable. Clicking a per-update command with nothing selected should do nothing, while the root command should still work. This matters now that the window's commands are being tested by clicking them as a user would.

Today there are three separate click handlers. OpenDownloadFolder and OpenRootDownloadFolder are Async Subs that await My.ProcessManager.GetOrCreateWorkingDir and pass the result to Process.Start. OpenDestinationFolder is a plain Sub that late-binds GetAbsoluteDestinationFolder on the selected item's Tag, but only when that Tag is a VersionedFileUpdate. None of them catches anything. An exception thrown from Process.Start or from the awaited call inside an Async Sub goes back to the UI synchronization context with no handler. That probably ends in the unhandled-exception path and not in a quiet failure, and nothing reaches the error log.

Rather than wrap each handler in its own Try/Catch, I'll merge them into one handler for all three menu items and tell them apart by comparing sender with each item. That gives one place that reads the selection, one Try, and one call to Braretix.Shared.Runtime.ErrorManager.LogError. I read the selected Tag once as Object, or Nothing when no item is selected. The root command is checked first because it needs no selection. After that, a missing selection simply returns. The download-folder command then uses update.UpdateName late-bound, which keeps it working for any update type. The destination command keeps its VersionedFileUpdate test and late binding, so XIF and APB updates still resolve their own LonWorks folder; the existing comment stays with it. The cast to UpdateBase goes away, since late binding covers it.

Edge cases: the root command with no selection still opens the folder. The destination command on an update that isn't a VersionedFileUpdate does nothing. A failure inside the Try, including inside the awaited working-directory call, is logged and does not propagate. A test should use PerformClick on each item with and without a selection and check that nothing throws. It should also check that the per-update commands are no-ops with an empty selection and that the working folder for the selected update exists after the download-folder command.